Test setup that puts rows straight into the database is written several times over. There is a private helper in one test class, an extension with a special case for reports, and inline scope-and-context blocks in others. I want one shared way to seed any row, so every test prepares its data the same way.

Today the factory's AddUser opens a scope, resolves DatabaseContext, adds a Registration to context.Registrations, saves and returns the id. Other test code repeats the same steps. The website helpers have a generic Seed extension that also quietly creates the MRRCluster when seeding a report. One test class has its own private Insert. Two tests inline the whole scope block, with DataLayer and DependencyInjection usings just for that. I'll lift the generic part into a Seed<T> on the factory that calls context.Add and SaveChanges, then returns the row. Returning the row matters, because callers read generated keys like RegistrationID, LanguageID and CategoryId from it. AddUser becomes a one-liner over Seed.

The cluster special case doesn't belong in a generic method, since it hides an "is MRRReports" type check. So it moves into a dedicated SeedReport helper that checks for the cluster first, and the old Report builder and extension go away. Every caller has to switch over, including the two classes that can then drop their unused usings.

Rows that refer to other new rows, like a report's Category, Language and Registration, are still saved in one call. Tests should show that ids come back and that SeedReport doesn't add the cluster twice when two reports share one.